The date-mismatch warning is modal today. While it is open, the user cannot set the site's date on the Date/Time panel. That panel is the very thing the warning points them to. The warning should stay open without blocking the program, so the user can fix the date and then close it.

Today CloseableErrorMessageBox.ShowWarning calls ShowDialog and blocks until OK is pressed or CloseWarning runs. Because of that, the test sends the date from inside the warning's own BeginInvoke, which stands in for a user who could not reach the panel. I'm changing ShowWarning to a modeless Show. The OK button has to close the form itself, since DialogResult alone only closes a modal form. The open counter moves to OnLoad, probably so it counts before Show returns. mWarning is cleared on FormClosed, but only if it still refers to that same form. If a login or password dialog is already modal, it is brought back to the front.

The panel needs to re-enable once the configuration arrives. In the test, the onForm handler now acts only while the Date/Time panel is shown. It sends the set-date command and leaves the warning open. The test body later closes the single open frmWarning, the way a user would. The test should pin down that exactly one warning appears: the aligned read after setting the date must not raise a second one.